The Elysium hall brazier prop no longer builds. The lookup it uses to pick its day and night stone materials does not resolve, and this blocks compiling the project. The brazier should compile again and keep its marble, gold and inlay look in both day and night.

Right now the brazier setup asks ElysiumArt.Set for two material arrays, one for day and one for night. It picks between them with ElySet.Stone and ElySet.Night. The bowl is built with the day array and outlined, and its MeshRenderer is fetched, probably so the night array can be swapped in later. The build fails because the compiler does not resolve those ElySet selectors. The same clean-up is going on elsewhere: the static usings are being namespace-qualified and the ElyPhase enum is being dropped.

I will pass ElysiumArt's own day and night selectors, ElysiumArt.Day and ElysiumArt.Night. I am not bringing back a separate enum for this one call site, because that would add a second way to name the same sets. The "marble", "gold" and "inlay" keys stay unchanged, so the look should not change. I still need to check whether any other ElySet references remain in the project. A test should confirm that the project compiles, and that the brazier shows the day materials and switches to the night set when night comes.